The selection model offers no way to get a simulated hearing aid controller for the product picked on one side. Any flow that needs to work with the selected product before a real aid is connected has nothing to build on. What is wanted is a simulated controller for the product selected on a given side. It should behave like a live aid of that product: the same patient data, the selection's own firmware, the same target preferences and app context, and the binaural correction only where that side is part of a CROS system.

Today this model reads the per-side selections from `SelectionManager.Selections` and handles opposite-side pairing by calling `service.Left.TryPairWithAsync(service.Right)`. It has no path from a side's selection to a working controller. Without a connected device, nothing hands me an `IMarketedHearingAidController` for the selected product. I want a private helper, keyed only by `Side`, that builds one for simulation.

The first design point is where the parts come from. `MarketedHearingAidControllerFactory.CreateForSimulation` needs several inputs:
- the marketed configuration key, which `SelectedInstrumentConfig.MarketedHearingAidConfiguration.ToMarketedHearingAidConfigurationKey()` gives me;
- the common data path;
- a virtual hearing aid factory;
- a default MDA value provider;
- patient data and target preferences;
- an instrument value translator factory;
- a firmware configuration, a fitting service discovery mechanism and the side.

For firmware, the data-access helpers would supply a default simulation firmware for the configuration. That could differ from what the user actually picked, so I take `FirmwareConfiguration` from `GetSelectedHearingAidSelectionConfiguration()` instead. The simulation then matches the selection.

Target preferences have to match what a live aid receives. The MPO fit level comes from `appPrefsFitLevelPercentageMPO`. Binaural correction is the subtle case: it applies only when `GetCrosDeviceTypeForSide(side)` is not `CrosDeviceType.None`, and otherwise it is 0. Passing the user's binaural correction unconditionally would skew targets for ordinary non-CROS fittings. I also build one translation `AppContext` from the target audience and locale preferences, the common data path and the two translation sets in `NGTranslationUtils`. Both discovery mechanisms get that same context:
- `AppVirtualFittingServiceReflectionDiscoveryMechanism`, which goes into `VhaUtils.CreateVhaFactory`;
- `AppFittingServiceReflectionDiscoveryMechanism`, which goes to the factory.

That way the virtual aid and the fitting services resolve translations identically.

The MDA defaults need their own chain. `MdaBlockProvider` gets a logger bound to the `SelectionModel` category. `SimulationMdaVersionProvider` uses that block provider plus a `DefaultFirmwareMetadataProvider`. `SimulationDefaultMdaValueProvider` is built on top, with a composite name resolver that tries `DefaultParameterNameResolver.Common` and then `FullyQualifiedParameterNameResolver.Common`, so parameters named either way resolve. I build all of these per call rather than caching them, because the selection, the preferences and the patient can change between calls.

Edge cases:
- If a side has no selected configuration, `GetSelectedHearingAidSelectionConfiguration()` probably returns null, and dereferencing `FirmwareConfiguration` would throw. Whoever calls this has to ask only for sides with a selection; I still need to look at those call sites.
- `PatientDataProvider.Instance.GetPatientData()` is read at build time, so a controller built earlier will not see later edits to the patient.
- The side is passed explicitly, so a left and a right controller stay distinct even when both sides select the same product.

The pieces this depends on may need new usings or touch other files: the TeldeLia product structures, the virtual fitting data and the user-preference proxies. Callers elsewhere in the model will have to be wired to use the helper.

Tests should pin down several things:
- Binaural correction equals the preference value on a CROS side and 0 on a side whose CROS type is `None`.
- The MPO percentage is passed through unchanged.
- The firmware handed to the factory is the selection's, not a default.
- The side argument reaches the controller.
- The configuration key matches the selected instrument.